Locked events and locked map camps never unlock during play. Visiting an event and winning a camp fight already count toward progress statistics, but neither earns discovery experience. So the locked event list and the locked camp enemy list stay as they are forever, apart from an unlock-everything action. These two categories should work like cards, potions, items and fights: each event visited and each camp won is one point. Every level should unlock the next locked entry and announce it with the usual unlock pop-up. That way players can actually reach that content through play.

The unlock manager already applies one rule to several categories. Each point goes through AddExp on a pair of exp and level fields in PlayerProgress. When a level is reached, the first entry of that category's locked list moves to its unlocked list. The progress counters are updated and the UnlockUI pop-up shows what opened. The mob path, for example, sets unlockedMobs and collectedAllMobs and then calls UnlockMob. Events and camps never enter this flow. EventManager increments eventsVisited and FightManager increments campsDefeated, but no one calls into the unlock manager, so those locked lists never shrink.

I'll add two methods that follow the existing pattern. The event one reads GameManager's eventDatabase. It returns early if LockedEventDatabase is empty or AddExp on eventExp/eventLevel reports no level-up. Otherwise it moves entry zero to UnlockedEventDatabase. It sets unlockedEvents from ResetManager's allEvents count minus what is still locked, sets collectedAllEvents, and calls UnlockEvent on the UI. The camp one does the same against LockedCampEnemies/UnlockedCampEnemies with campExp/campLevel, and calls UnlockCamp. For unlockedCamps I use the unlocked camp list's count directly rather than subtracting from allEnemies. The mob formula already subtracts both locked lists from that total, so it isn't a clean base for camps. I check the empty list before AddExp so that no exp is banked once everything is open. I'll also widen the class summary to name the two new point sources.

The callers go right next to the existing counters: after eventsVisited++ in EventManager, and after campsDefeated++ in FightManager's camp branch, before isCamp is cleared. I need to confirm that PlayerProgress has the eventExp, eventLevel, campExp, campLevel, unlockedEvents, unlockedCamps, collectedAllEvents and collectedAllCamps fields. I also need UnlockUI to provide UnlockEvent and UnlockCamp.

A test should set eventExp one short of a level, open an event hex, and assert four things. The first locked event moves to the unlocked list, leaves the locked list, the event pop-up is active, and it shows that event's name. Since this makes progress persistence matter more, I'll also check two related problems. ResetEverything should save, so a reset survives the next start. A play-again after a continued run should clear loadedAutoSave.